The reduce-side code in the MapReduce client uses cryptic or misleading local and field names. The output serializers are called `outKSer` and `outVSer`, and the field in ReduceKeyList that holds a key deserializer is named `_serialize`. Readers have to decode these names to follow the flow. Names that state each object's role are wanted, with no change in behaviour.

Where the reduce tasks are set up, the code takes the `MapReduceConfiguration` from the invocation parameters. It instantiates two `CustomSerializer` objects from `OKSerializerType` and `OVSerializerType`. It then builds a single shared `NamedMap` bulk loader for the output map. The locals `outKSer` and `outVSer` are terse abbreviations. In ReduceKeyList, the constructor takes a parameter called `keyDeserializer`, but the code stores it in `_serialize`. The comparison logic then calls `_serialize.Deserialize`, so the field name says the opposite of what the object does there.

I'll rename the locals to `outputKeySerializer` and `outputValueSerializer`, and the field to `_keyDeserializer`, so it matches its constructor parameter. This is a rename only, so every use has to be updated in the same pass or the build breaks. The locals are probably scoped to this method, but their later uses inside the reduce loop still need a look. A rename in place is better than introducing wrapper types or restructuring, because the goal is readability alone. Existing MapReduce tests should pass unchanged, because the output map contents and the key sort order must stay identical.